The device-group editor and the code around it are hard to read because of misspelled and cryptic names. The group's master unit is exposed as `mastDevice`, the left-click handler on grid cells is named as if it handled a "lift" click, and the device picked as master on save lands in a variable called `dn`. The code also wraps plain assignments in needless parentheses and compares booleans to `true`. I want these names and expressions cleaned up so the group code reads clearly, with no change to how groups are created, edited, saved or played.

Today the group editor loads an existing `UnionData` in edit mode by copying `row`, `column`, `isTop`, `devices` and `mastDevice` into its fields and filling the text boxes. For a new group it starts with an empty device list and the name "demo". On save it replaces commas in the name, collects the grid, asks `ChooseDeviceBox.Prompt` for the master unit and passes the result to `updateData` or `addData`. Each grid cell's left click goes to `OnMouseLiftClick`, which places the selected device in the cell and rewrites the tooltip as the cell label plus the device ip. All of that works. The trouble is readability. `mastDevice` looks like a typo, "Lift" is one, and `dn` says nothing about the value it holds.

The most visible name is the `UnionData` property. I will rename it to `masterDevice`, together with its backing field `_masterDevice` and the constructor parameter. The doc comment on the class mentions the old name, so it needs updating too. Because this is a public property, every reader has to change at the same time. That includes this editor, the page that picks the working device when `fromUnion` is set, the page that hides `btn_StartStop` for the master, the union playlist page, and the group settings page that reads config from the master. I will search the whole project for `mastDevice`, including comments, so nothing is left that fails to compile or misleads. One thing still needs a look: whether `UnionData` is saved to disk or sent anywhere by property name. If it is, renaming the property could stop existing saved groups from loading their master device. I need to confirm how `Page_Union` stores the data before I treat this as a pure rename.

In this file I will rename the handler to `OnMouseLeftClick`. It is hooked up in code inside `drawUnion` through `PreviewMouseLeftButtonDown`, so that hookup changes with it. I still need to check that no markup refers to the old name. The result of `ChooseDeviceBox.Prompt` becomes `master`, since it is what gets stored as the group's master.

The smaller cleanups carry no risk. `unionData.isTop == 1 ? true : false` becomes just the comparison, and `firstIsTop == true ? 1 : 0` becomes `firstIsTop ? 1 : 0`, since `firstIsTop` is a plain bool. The parentheses around values assigned to `Text`, `Tag`, `ToolTip` and `searchProgress.Content` go away. The string concatenations for the tooltips and the progress text keep the same operands and order, so the output is the same. In neighbouring files I will give cryptic locals (`di`, `p`, `ssdp_model`, `pathInServer`) and the `dftBlue` parameter clearer names. I will also drop a stray empty `Console.WriteLine` and a `using static` for `PlayListItem` that looks unused, after checking that nothing in that file depends on it.

I am deliberately not touching behaviour I notice along the way. Examples are the playlist loop indexing `devices` up to row times column, and `PlayListItem` items being edited in place. Mixing fixes into a rename would make it harder to review.

There is no new behaviour to test. What I want pinned down is that nothing changed. A `UnionData` built with a master device should return that same device from `masterDevice`. Opening an existing group in edit mode should keep its master and grid contents. Saving should pass the device chosen in the prompt to `addData` or `updateData`. Left-clicking a cell should still place the selected device and produce a tooltip of the cell label, a space, and the ip. If groups are stored on disk, I also need a check that a previously saved group still loads its master.